Several places in the UI and slot code set booleans through redundant conditional expressions such as "x == 0 ? false : true". This makes simple conditions harder to read and review. The leaderboard period buttons should assign these flags directly from the comparison, with identical behaviour.

In LeaderBoardPopup, the refresh of the period buttons compares currentOffsets[(int)(period)] against 0 and 1 to decide whether nowButton and lastButton stay enabled. It also checks whether the offset is greater than 0 to make previousButton interactable. Each result passes through a ternary that only returns true or false, sometimes inverted. So "== 0 ? false : true" is really "!= 0". Writing the comparison itself removes the inversion the reader has to work out in their head. It also keeps these lines consistent with the same cleanup in the other scene and panel classes.

The meaning must not change. nowButton is enabled exactly when the offset is not 0, and lastButton exactly when it is not 1. The SetToggle calls read !enabled and the OnText activation uses the unchanged == comparisons, so they behave the same. previousButton is still non-interactable at offset 0. A test should pin the enabled, toggle and interactable states at offsets 0, 1 and something larger, such as 2.